The code carries many casts that do nothing. Values are cast to the type they already have: the splitter position is divided as a double twice over, property sources are cast to a type they already are, an input result is converted to its own event type, and designer code casts a freshly created column header. This noise makes the code harder to read and hides the few casts that really matter, such as the one that forces a fractional division. I want these useless casts gone across the project, with behaviour exactly as it is now.

Today the settings save code writes the splitter position as SplitterDistance divided by the container width. It casts both operands to double, so regs["spliterdistance"] holds a fraction such as about 0.667 for 400 of 600 pixels. The cleanup of automatic aperture rows casts `props[0] as McPropertySource` before it reads ObjectProperties["auto"]. The standards saving path casts `source as McObject` before calling Cast<McEntity>(). The point picking loop converts `result` to InputEventArgs to get RawPoint. The form setup code wraps `new ColumnHeader()` in a cast to ColumnHeader. That setup block appears twice in the file, at two places, and both copies have the same cast.

All of these casts are redundant. The static types already match. The element type of props probably already exposes ObjectProperties. `source` is probably typed as McObject already. `result` already gives RawPoint in the same loop that reads result.Result. A `new ColumnHeader()` is a ColumnHeader. Removing the casts should compile to the same calls. If a type did not match, the build would fail rather than quietly change behaviour.

The one place that needs care is the division. I could drop both double casts, but then two integers would divide and the stored fraction would become 0. So I keep the cast on the width and drop only the one on SplitterDistance. One double operand is enough to make the whole division a double division. The `as` cases also deserve a moment's thought. With `as`, a value of another type gives null, and the very next member access would throw anyway. With a plain reference there is no conversion step at all. So where the declared type already matches, nothing observable changes. I do not want to turn the warning off in configuration instead. That would leave the clutter in place and hide future real problems.

The same pattern appears elsewhere, and I fix it the same way in each place. There are AnchorStyles casts around combinations of flags in several designer files. There are `(Object)` casts on string returns in the grid editing control. There are `((McObject) obj.source)` casts in the garniture calculation. There are `((McPropertySource)node)` casts on McPrjNode in the filter control. There is also the same splitter proportion in another form's resize handling. The forms designer may put casts back into its generated code when it saves again, so those spots may need another look later.

A test should pin down that the saved splitter value is still a fraction between 0 and 1 and not truncated, for example roughly 0.667 for 400 of 600. It should also confirm three more things. Automatic aperture rows that have an "auto" property are still removed, while hand-added ones stay. Picking by point still finds entities. The forms still lay out with the same anchors.